The order-step tutorial test still requires the order clerk's AKINDOSPEECH8 line after the order pays. After paying, the tutorial goes straight on to the bakery without that line, so the test is wrong about the game. It should check the order step up to the payment only, with its comment saying the same.

TheOrderStepIsPlayedToItsEnd runs the scripted taps and then walks the log with an ordered list of expected lines. Each line is searched with IndexOf, starting at the position where the previous one was found. That list ends with Says("AKINDOSPEECH8") after "money: 500 -> 530". Any line missing from the log, or out of order, fails the check. Since the game moves on to the bakery after payment instead of having the clerk speak, that last entry asserts behaviour the tutorial does not have. It is probably the only reason the test fails.

I could replace it with some other bakery marker, but nothing in this test names what the bakery step logs first, and guessing would pin down another step's details. So I drop the speech, leave the rest of the sequence and its order unchanged, and let the money line be the last thing asserted. The test then still proves the full order flow: the cat's speech, the order window, the visitor's speech, the tutorial paper, and the 30 paid. I also reword the comment above the test so it no longer says the clerk speaks of the bakery.